In the rights lookup that decides read and write access for a menu panel, the local names are confusing. The `DatabaseTool` instance is called `dt`, which usually means a DataTable, and the result table is called `dapterTable`. Rename them so each name matches what it holds, and keep behaviour exactly the same.

Right now the method builds a query against ArtRightList filtered by ArtRightCode, MenuName and MeterType. It runs the query through a `DatabaseTool` held in a variable named `dt`, and stores the result in `dapterTable`. If there is at least one row, it sets `read` and `write` from CanRead and CanWrite via Convert.ToBoolean. Calling the connection `dt` misleads anyone reading the code, because `dt` conventionally means a DataTable. `dapterTable` is an unclear leftover spelling.

I'll rename the tool to `dbconn` and the table to `dt`, then update the row-count check and both column reads. Nothing else moves. The SQL, the Rows.Count > 0 guard, the FormatException risk on non "True"/"False" values and the false defaults all stay as they are. These are locals inside one block, so no other code depends on them, but I need to check that no other `dt` or `dbconn` is declared in an enclosing scope. No new test is needed. Existing checks that a matching row yields the right read/write flags should still pass.